When the password self-service settings are applied to an Adaxes Web UI configuration and the newer web interface is reachable, the code assumes a custom message is always supplied alongside the component settings. A caller that passes password self-service settings without a custom message gets a null dereference and the whole configuration step fails. The custom message should be optional. When it is absent, the link-visibility settings should still be applied and the existing custom message left as it is. Settings itself remains required.

Inside the isWOWNGAvailable branch, the code copies the three link-visibility flags from parameterSettings.Settings onto admSettings2.Settings. It then reads parameterSettingsWOWNG.CustomMessage and dereferences its Enabled and Text without any check. The comment above the block states the contract: the caller must supply both Settings and CustomMessage. A null CustomMessage therefore throws, and the link flags that were already set never reach admSettings2.Settings, because that write-back comes last.

I want CustomMessage to be optional, and an absent one should mean "leave the server's message unchanged." That means guarding only the custom-message part. I read admSettingsWOWNG.CustomMessage, set Enabled and Text, and assign it back only when pwSsCustomMessage is non-null. The assignment of admSettingsWOWNG back to admSettings2.Settings stays outside the guard, so the visibility flags are always saved. I considered treating null as "disable the message", which would mean setting Enabled to false, but that would silently overwrite an existing configured message. I also considered throwing a clearer argument error, but that keeps the field required, which is what I'm trying to relax. Settings itself stays required and is still dereferenced unconditionally. The comment needs updating to state the narrower contract.

Tests should cover both cases when the ping succeeds. With a null CustomMessage, no exception is thrown, the three flags are written, Settings is assigned back, and the admin-side custom message is neither read nor replaced. With a non-null CustomMessage, Enabled and Text are copied as before. It is probably worth checking whether other callers or the non-WOWNG path have the same assumption.